The test harness can only play the game in a separate player process and read what it prints. Tests need to call the game's classes directly, in the test process, with the game already started to its title menu. Because the game keeps its state in static fields, those tests must not run in parallel.

GameRun copies src/Assets into a fresh directory and, through Play, runs the player in a new process with commands on its standard input. That is enough for launch checks like the title-menu test. A test that wants to call game code in-process has no setup, though: Futile, the atlases and the settings are probably loaded relative to the working directory and only exist once the scene has started. So I'm adding a method that makes the copy the current directory, starts a Session and runs it for some frames. I'm using the same 300 frames the launch test uses to reach the menu, with a parameter so a test can change it. I'm reusing Session rather than building a second startup path, so both routes start the game the same way.

The game keeps its state in static fields, and the working directory is process-wide. Parallel xUnit tests would clobber each other, so I'm disabling parallelization at assembly level. Dispose must leave the directory before deleting it, because deleting the current directory can fail, so I change to the temp path first. A test should check that StartHere reaches the menu and that Dispose still cleans up.